On the parameter-button volume pad, pressing the activation button opens the activation (or market-on-close) popup. While that popup is open the button should stay checked. After the popup closes, the button should show what the pad actually holds. Today, Cancel or None can leave it checked with no activation set, and the MOC popup's Cancel quietly disables the pad's MOC without the button following. The button then misreports the order's state.

Today PushOrderParameters sets ActivationChecked from two things only. It is checked when moMOC is enabled, or when moActivation holds a type that IsActivation accepts. Nothing re-runs that computation when mfrmActivation or mfrmMOC closes. If the user cancels, the button keeps whatever state it showed while the popup was open. The MOC popup's Cancel disables the pad's MOC without raising MOCChanged, so the pad is never told. The config the parameter buttons show drifts away from moActivation and moMOC.

My fix is to handle Closed on both popups. Each handler clears its field and then re-assigns Activation = moActivation or MOC = moMOC. That reuses the existing setters, which probably end in PushOrderParameters, so the button is settled by the one rule that already decides it. I could uncheck the button directly, the way a check-then-uncheck on the other pad's switch would do it. I'd rather not, because this pad's button is derived state, and writing it directly would fight the next push. While a popup is open its field is non-null, so I add mfrmActivation IsNot Nothing OrElse mfrmMOC IsNot Nothing to ActivationChecked. That keeps the button checked during the popup's lifetime. Clearing the field before re-applying matters. Otherwise the re-push would still see the popup and keep the button checked.

For edge cases, moActivation may be Nothing, and the existing null checks cover that. A popup that closes with a real activation or MOC must leave the button checked. The test should host a VolumeButtons2, open the activation popup, and assert that the button stays checked while the popup is open. It should then click Cancel and assert that OrderParameters.ActivationChecked goes false.